An event provider that is garbage-collected without being disposed never ends its connections, so handlers attached through it keep being called after the provider is gone. Collection without disposal should release connections just as Dispose does, so stale handlers stop firing.

Today the cleanup lives in a public method named Finalize, with warning 465 suppressed. In C# that method does not override Object.Finalize, so the runtime never calls it on collection. Only Dispose reaches it, which means an undisposed provider leaves its connections held. I am moving the body into a private ReleaseConnections and adding a real finalizer, ~_DEDBoardEvents_EventProvider, that calls it. Dispose also switches to ReleaseConnections and keeps GC.SuppressFinalize, so the release does not run twice. The work takes the same Monitor lock as add and remove, and it must stay exception-free because it runs on the finalizer thread. Dropping the public Finalize changes the public surface, so any other callers still need a look.

The test subscribes through a NoInlining helper so nothing in the test frame keeps the provider alive. It then collects, waits for pending finalizers, raises PageAdded, and asserts the handler never ran.